When an EnemyCar gets more than 200 units from the tracked object, the level-complete sequence starts again on every frame while the car stays that far. It should start only once per level, so the completion flow and the next-level transition do not get restarted or stacked.

Right now Update walks every object tagged "EnemyCar" each frame. Whenever one is more than 200 units from this transform, it tells the GameManager to start the LevelComplete coroutine with argument 3. Nothing remembers that this already happened. So while a car stays past the threshold, a new coroutine starts every frame, and two distant cars would each start one in the same frame. After the player clicks LoadNextLevel, the stacked coroutines can probably bring LevelCompleteP back up. I add a levelcall bool, check it in the condition, and set it right after starting the coroutine. This is the same guard shape failedcall uses for its LevelFailed trigger.

Making the field public follows failedcall, which also keeps levelcall as a public bool. I don't reset the flag, so it holds for this component's lifetime. I'm assuming a level reload creates a fresh instance, and that is worth a quick check. The test should push an EnemyCar beyond 200 units, wait for the completion delay, click LoadNextLevel, and assert that LevelCompleteP is no longer active.